When a stop command reaches the instrument, the Stop button in the example window becomes enabled no matter who is logged in. A user without permission to stop a method can then press it. Stop should re-enable only if the current user may stop methods.

The window subscribes to SystemManager's CommandSent event and, on the dispatcher, re-enables buttons. For StopRun it sets the StopBtn's IsEanbled to true without any check. For SetNextPhase it does the same for the NextPhaseBtn. The intent suggests the StopBtn constructor sets its initial enabled state from the user's MethodStop permission, though I still need to look at that constructor to confirm. If so, once a stop is sent the handler overrides that gating, and a user without MethodStop gets an active Stop button.

I'll set the state from SystemParam.CurrentUser.GetPermission(OperateItemEnum.MethodStop) instead of true, so it matches the constructor's logic. I'll also update the comment to say so. I won't touch Next phase here. A test should log in as a user lacking MethodStop, raise StopRun, and expect the button to stay disabled. With the permission granted, it should come back enabled.